The Reinf R-2060 event type declares its monetary totals (gross revenue total, apurated CPRB total, suspended CPRB total) as nullable integers mapped to int4 columns. These are currency amounts with cents, so any fractional value is lost or cannot be read from the database correctly. The establishment inscription type is also declared as a string/varchar, while it is a numeric code. The R-2060 declaration should carry these totals as two-decimal monetary values and the inscription type as a nullable integer, consistent with how the related Reinf event types are being corrected.

Right now Reinf_Declaracao_Evento_R2060 holds _vlrRecbrutATotal, _vlrcpapurTotal and _vlrcprbsuspTotal as int?. Their AtributoCampo mappings say TipoSql "int4", Decimais = 0 and DbType.Int32. _Tpinscestab is a string mapped as varchar with DbType.String. The vlr prefix marks the three totals as monetary, and in Reinf those amounts have cents. An integer type either truncates them or fails when the mapper reads a numeric column into an int. The inscription type is a small numeric code that gets stored in a text field.

The fix is to make the CLR type and the attribute metadata agree with each other. The three totals become decimal? with TipoSql "numeric", Decimais = 2 and DbType.Decimal. Tpinscestab becomes int? with TipoSql "int4" and DbType.Int32. I follow the pattern already used in the sibling types for the same kind of correction. Reinf_Declaracao_Evento_Ajuste.vlrAjuste, the atividade-econômica values and the NF vlrBruto all move to numeric with 2 decimals and DbType.Decimal. Using double would also hold fractions, but decimal is the right choice for money and matches the rest of the set.

I keep everything nullable, because the fields stay Obrigatorio = false and the existing int? properties already allowed null. nrinscestab stays a string. Inscription numbers like CNPJ can have leading zeros and are not arithmetic, so only the type code becomes an integer. The property names, including the odd casing of vlrRecbrutATotal, stay as they are so callers and serialization keep working. The setters probably raise change notification through BaseTypes. They only need the new types on the backing fields, and their bodies should otherwise stay unchanged.

Beyond this class, the database columns need to actually be numeric and int4. Any migration or table definition for these columns needs a look. Existing varchar data in tpinscestab must convert cleanly to integers. Code that assigns or reads these properties, such as XML generation for the R-2060 event, report totals, or parsing of tpinscestab from text, will now hit compile errors or need conversions. Every call site has to be checked. Formatting of the totals when they are written into the Reinf XML probably needs two decimal places as well.

A test should round-trip an R-2060 record with totals such as a value carrying cents and confirm no precision is lost. It should also check null totals, and a tpinscestab value stored and read back as an integer. It is worth asserting that the AtributoCampo metadata for each changed property reports DbType.Decimal with two decimals, or DbType.Int32 for the inscription type. That keeps the mapper and the property types in step.